The contestant view model still refers to event identifiers under names that no longer line up with the shared event enum, such as the team roping header/heeler names and GoRound. The client should build again and still detect team roping entries correctly.

The view model refers to EventIds in two places. The non-interactive path calls LoadTurnoutCodesAsync(EventIds.GoRound). The breakaway filter looks for uncompeted entries whose EventId is TeamRopingHeader or TeamRopingHeeler. Other view models in the same change use several different spellings for the same two events: TeamRopingHeel, Header and Heeler. So these names have probably drifted away from the enum. The enum now exposes TRHD and TRHL for header and heeler, and Unknown as the non-specific value. I'll use those names directly rather than add aliases, so that every file agrees on one spelling.

For the turnout codes, Unknown looks like the right general value when nothing is interactive, but I still need to check that LoadTurnoutCodesAsync returns the expected set for it. The partner warning logic stays as it is; only the ids it matches on change. Sibling files need the same renaming, along with GoType and TeamTypeIds. A test should confirm that TRHD and TRHL entries that have not competed still produce the partner warning, and that the non-interactive load fills the turnout codes.